When a text has been highlighted with a schema, editing that schema has no effect on the text. Adding, deleting or restyling a synonym group does not make an already highlighted text search again, so it keeps showing stale highlights until something else forces a refresh. Editing a schema in the editor dialog should lead the texts that use it to search again on their next render. The schema code also still refers to the old text-formatting and error-reporting libraries. It needs to build against their current locations, and creating a new synonym group from the list should keep working.

Right now the schema's only sign of change is `m_dirty`, which `SetDirty` sets. That flag does not help a highlighted text. When `m_autoSave` is on and a file name is set, `SetDirty` calls `Save()` straight away. Saving sets `m_dirty` back to False. So by the time a text checks `Dirty`, it is usually already false again. Even without autosave, one flag cannot tell several texts apart, because each of them last searched at a different moment. A text needs to ask whether anything has changed since it last looked, not whether the schema is unsaved.

My plan is a counter that only goes up: `m_changeCount`, exposed as a read-only `ChangeCount`, incremented inside `SetDirty` next to `m_dirty = True`. Every edit path that already marks the schema dirty then bumps it, with no separate bookkeeping. A consumer such as the search-formatted text stores the count it saw when it last searched. It treats any difference as a reason to search again, and it updates its stored value once it resets its research flag. I considered subscribing texts to the schema's `ItemAdded`/`ItemRemoved` events instead. Those events probably do not fire for style or visibility edits on an existing group. Event handlers would also tie every text's lifetime to the schema. Polling a counter is cheap and leaves no references behind. The counter must never be reset on save or load, or a text could match an old value by accident.

On edge cases: a text that follows the default schema switches schema without any edit, so it has to mark itself for research on that switch as well. The count alone does not cover it. Whether `ReLoad` or importing from file goes through `SetDirty` still needs a look. If reloading from disk replaces groups without bumping the count, texts would miss it. Integer overflow is not a practical concern at edit frequency.

The other changes come from library moves. The `TextFormatting` import and the `FormatStyle` type of `m_oldSynonyms` move to `SIP.TextFormatting`. The `ReportError` calls go to `Common.Diagnostics.ErrorReporting` in place of `IxsaLix.Diagnostics`. In `CreateNewItem`, passing a bare `Nothing` as the third argument to `SynonymGroup` is probably ambiguous now. The derived group class casts `Nothing` to `FormatStyle` explicitly, which suggests more than one three-argument overload. So I call the two-argument constructor, which probably falls back to the template style for new groups. That should be checked in `SynonymGroup`.

A test should pin down several things. Any edit that calls `SetDirty` raises `ChangeCount` by one. Saving, including autosave, leaves the count unchanged while `Dirty` goes back to false. A text that has just searched reports no need to research, and reports a need once its schema is edited. New items from `CreateNewItem` carry the localized default name.